An ISBN lookup that finds no match shows stale data. The author and description from the previous lookup carry over into the new book. The title can also carry over, and then the "enter the book manually" prompt never appears. Each lookup should begin clean, so that a failed search prompts for manual entry. The XML reader should be closed once a lookup finishes.

Today GetData resets DETAILS from URL on every call, so the query string is fresh. It never resets the title, author and description fields, though. It only assigns them when the response contains matching elements. When the next ISBN has no match, the MemberBook it builds still carries the previous lookup's author and description. The title carries over too, so the null-title check that shows "Cannot populate the book" only fires if no Title was ever seen on this instance. The fix is to null all three fields at the start of each call, right where DETAILS is rebuilt. I prefer that to resetting them only on failure, because every lookup then starts from the same state, whatever elements the response leaves out.

The reader is a static XmlTextReader that every instance shares, and a new one is opened each call without the old one being closed. I'll close it after the read loop. The comments about carry-over then become wrong, so I'll update them. A test should cover two lookups in a row, a match followed by a miss, and check that the second result has a null title, author and description and that it triggers the prompt.